The menu and back buttons set their captions from PlayerPrefs, but each value is wrapped in a redundant System.Convert.ToString call, even though PlayerPrefs.GetString already returns a string. This clutters the label-setup code and suggests a conversion is needed when none is. The captions should be assigned directly, with the same keys and defaults and the same visible text as now.

In the start-up code of the button class, the Playground, Tutorial, Statistics and Timer buttons each get the Text component of their first child. Its text is set to System.Convert.ToString(PlayerPrefs.GetString(key, default)). GetString already returns a string, so Convert.ToString only passes the value through. Back_script does the same for Btn_back, without a default. I want to remove the wrapper in all five places and assign the GetString result directly. I keep the keys "Btn_menu_playground", "Btn_menu_tutorial", "Btn_menu_statistics", "Btn_menu_timer" and "Btn_back", and the fallbacks "Playground", "RubikSolver", "Statistics" and "Timer", exactly as they are.

For edge cases, the output is the same as before. A missing key gives the default for the menu buttons. For Btn_back it gives whatever GetString returns when no default is passed, and removing the wrapper leaves that unchanged. The button position setup and the listener wiring are not touched. To check this, I would confirm that each caption shows its stored value when the key is set and the listed default when it is not, in both scripts.